The PauseMenu class is hard to read because many of its local variables have meaningless names such as instance, gameObject2, component2, componentsInChildren, array2 and ooo. In several places an array is also copied into a second local before it is looped over, for no reason. Anyone maintaining the menu has to work out what each variable holds before they can follow Awake, the renderer and collider toggling, or the confirm-dialog callbacks. Rename these locals so the names say what they hold, and drop the redundant copies. Behaviour must not change at all.

The code works; it is just opaque. In Awake, the LangManager singleton sits in a local called instance. The instantiated confirm-menu and settings-menu objects are gameObject and gameObject2. The root BoxCollider2D is component, and the GUI camera found by the "GuiCamera" tag is component2. The component2 name is the worst: the line that sizes the collider to orthographicSize times aspect times 2 by orthographicSize times 2 reads as arithmetic on two anonymous components. The comments nearby already call that collider the full-screen blocker, so I want the variable name to say the same.

I'll name them lang, confirmMenuObject, settingsMenuObject, screenBlocker and guiCamera. These match the roles the comments already describe. A name like settingsMenuObject also keeps the GameObject separate from the m_SettingsMenu component pulled out of it.

The renderer/collider toggle method and enableComponents both fetch an array with GetComponentsInChildren, assign it to a second local named array or array2, and loop over that copy. The copy is a plain reference assignment, so removing it changes nothing. I'll keep a single local each, renderers and colliders, and loop over it directly. I'm leaving the loops as index-based for loops rather than rewriting them as foreach. That keeps the iteration exactly the same and limits this work to naming. For the same reason I'm leaving the per-element locals renderer and collider2D, and the later BoxCollider2D component lookup in enableComponents, untouched. I'll note that last one as a possible follow-up rather than widen this change.

The okDelegate lambdas in OnUnlockButtonClicked, OnRestartButtonClicked, the map/level-exit handler and OnMainMenuButtonClicked all take a GuiBehavior parameter named ooo, and none of them use it. Renaming it to button says what the argument is without claiming it matters. A discard would be an option, but it depends on the compiler's language version, and a plain name carries no risk.

The edge cases are all about scope. None of the new names may shadow a field or clash with another local in the same method. Inside Awake the lambda captures this, not any of the renamed locals. In the delegate bodies the parameter is never referenced, so its name cannot change what the body resolves to. Within each method, every use of a renamed local has to be updated consistently, including the two branches of the loaded-level-name check, where okDelegate is assigned differently depending on whether the name starts with "x". The only other place a name leaks out is the confirm text assignments, which now read from lang. Everything here is private to the method bodies, so no other file needs to change, and serialized fields such as m_ConfirmMenuPrefab keep their names, so scene data stays valid.

Because this is a pure rename, the useful checks are regression ones. After Awake, the confirm and settings menus should still be instantiated and linked, and on a tablet with a standalone prefab, m_SettingsMenu.PauseMenu should point back at the menu. The blocker collider should still be sized to the camera view, and the menu should start hidden with its colliders off. Toggling visibility should still switch every child renderer and collider. Each confirm button should still run its OK action and restore the components on cancel.